Sending remote command 15 (fast-forward) while a job is playing does nothing useful. The audio should start winding forward to near the end of the job. Instead, the job appears to stop straight away, so the remote fast-forward is unusable during playback.

In the case 15 (FASTFORWARDAUDIO) handler, one if checks for AudioStates.playing and calls AudioMethods(audioFunction.Forward). A second, independent if then checks for AudioStates.winding and calls WindStop. When the audio is playing, the first call probably switches the state to winding, so the second check matches in the same pass and stops the wind at once. The old comment says the state is tested twice in sequence, so a state that the first call changes to winding is stopped at once by the second test. I'll make the winding branch an else if. A single command then moves playing audio to winding, and only audio that was already winding gets stopped. I'll also update the comment to describe that behaviour.

I'll add a UI test. It opens job 1001, which is 4 s long, presses play and waits for position 500. It then sends remote 15 and waits for the position to reach 3000 or more and the audio state to become stopped. Last, it closes the playbar through buttonIncomplete with "Yes". The test pins down that one fast-forward winds the job toward its end and does not stop it on the spot.